Reading STAAD data through the web service works once or twice, then further reads in the same session stop reaching the service. If sending the request fails, an error box appears but the tool carries on regardless. A file with only columns, and so no beam helper list, fails when saving its reports. Report files are written wherever the reply names them instead of next to the input file. The reply should hold nothing but the reply object. The report page also drops its first character from the highlight, and an empty help file name is not handled. Reading should be repeatable and reliable.

Today GOtoGivenWebsite writes the gzipped, BinaryFormatter-serialized request and closes both streams by hand. If that throws, the catch shows a message box and execution still falls through to req.GetResponse(), which can only fail again or hang. The HttpWebResponse is never disposed. GetStreamForResponse also builds its GZipStream with leaveOpen set to true, so disposing the decompressing stream leaves the response stream open. Each read therefore keeps a connection busy, which probably explains why later reads in the same session stop getting through. I will wrap the request streams and the response in using blocks, drop the leaveOpen argument so closing the GZipStream closes the underlying stream, and rethrow after the message box so a failed send ends the call. I still need to check that the caller in the read path deals sensibly with the rethrown exception and does not show a second box for it.

The deserializer currently builds whatever types the reply stream names. The reply should only ever be an EuroCodeTalvorixES.TServertoClinetClass, so I will give the formatter a SerializationBinder that accepts that full type name and throws a SerializationException for anything else. I prefer this to checking the type after Deserialize returns, because by then any other named types have already been constructed. One thing to confirm is that the reply class holds only strings, byte arrays, booleans and similar built-in fields. If it holds another custom class, the binder as written would reject a valid reply.

The service also sets the five return file names: BeamAst, BeamForces, ColumnAst, ColumnForces and Track2. They are used as write paths exactly as given. Instead I will keep only the file-name part of each and put it in the folder of the input file, so reports always end up next to the input. An empty name stays empty, because combining it with a folder would give a folder path that WriteAllBytes cannot write to. That matters for Track2: a file without beams has no helper list, so its name comes back empty, and the unconditional File.WriteAllBytes for it fails and sends the whole save into the catch. I will skip that write when the name is empty. The other four names are written unconditionally as before. I am assuming the service always names those four, which probably holds given the reply format, but I have not checked it.

Smaller fixes belong in the same pass. The StreamReader that reads the input is never closed, so I will close it right after ReadToEnd. GetHelpPath only guards against null, so I will use string.IsNullOrEmpty to treat an empty name the same way. On the report page, aRichTextBox.Select(1, aInt) starts the selection at the second character, so it should start at 0.

Renaming the files by hand in the UI code, or having the service send bare names, are alternatives. But normalising in one place right after the reply arrives also covers every later use of those fields, such as tooltips and page loading, which read the same properties.

Tests should pin down two things. First, reading the same input several times in a row still returns the expected "Beams: 2\nColumns: 1" summary each time, which shows connections are released. Second, a columns-only file reports "Beams: 0\nColumns: 1", shows the expected set of pages, and has its ColumnAst page tooltip pointing to the input path without extension plus "_ColumnAst.htm". Its helper page should stay empty when checked instead of the save failing.